Reloading a campaign over units that are already in memory does not fully restore them. The unit's name comes back from the file, but an echelon symbol changed since saving stays as it was. After a reload, each reused unit should show exactly the echelon saved in the file.

When the loader finds an existing unit, it reuses that object and copies the file's values onto it: colours, symbolName, echelonName, transparency, symbolSet, and the waypoints. echelonName is copied, but the echelon field, which holds the echelon symbol resource, is never assigned. So an echelon set after saving survives the reload, and the unit's echelonName and its echelon symbol can disagree. The fix is to assign tmpu.echelon from unitEchelonSymbol next to echelonName. I considered rebuilding the unit instead, but the existing test asserts that the same HQ object stays in colUnits, so reuse is intended. I still need to check whether the loader rebuilds the symbol image after these assignments, as UpdateSymbol does, or whether a stale image could remain.

The reload test already changes the HQ's name and checks that it is restored. I'll extend it to set hq.echelon to the company gif resource and call UpdateSymbol with the unit's symbolName and that echelon, so the change looks like a real edit. After the reload, it should assert that hq.echelon is back to the saved value, which for this HQ is an empty string.